Amount parsing in the annotation forms is spread across more than one helper, and each form calls whichever one it happens to use. Every grid cell amount in these forms should be read through one shared parser. That way, saved and displayed values stay consistent and future fixes only need to be made once.

In this partial of AnnotationForm, two places read column 2 of the grid with .TextMatrix(IndiceCes, 2) and turn it into myD through AmountTools.AppHelpers.ParseAmount. The result then goes into valutazione and, per the comment, into both amount fields. Other parts of the same form, and the fixed-asset annotation code, are moving their amount parsing to Formatting.AmountFormatter.ParseAmount. Some of them currently use AppHelpers.ParseAmount and others use AppHelpers.Sostituisci. If this partial kept the old helper, the form would parse the same kind of cell two ways.

I'm only swapping the call target and keeping the string argument and the assignment to myD. Reworking the surrounding logic is out of scope. I should still check that the new parser returns the same type and treats empty or non-numeric text the way the old one did, because column 2 may be blank. A test should feed it typical formatted amounts, blanks and separators, and confirm that valutazione matches the earlier results.